removeCoins quietly does nothing when asked for more than the current balance, yet the caller carries on as if the coins were spent. Removing coins should always deduct the requested amount, leaving affordability checks to callers, and the tests should stop requiring the refusal.

Today removeCoins in DataController returns early when amount exceeds coins. In that case it neither writes the new balance nor logs the Analytics event. Nothing tells the caller the charge did not happen. Whatever the caller grants after the call probably goes ahead for free, and the silent early return hides that mismatch. Returning a bool would touch every caller. The smaller fix is to make removeCoins do exactly what it says: subtract and log. Each purchase path then owns the "can the player afford it" check before it charges. Those call sites still need a look to confirm each one checks the balance first. The doc summary still claims the call is refused when the balance is short, so it needs rewording to match.

In the tests, the first half of CoinAndLevelRulesHold pins the refusal: a 501 withdrawal against 500 leaves 500. That assertion no longer holds, so I am dropping the coin part. The test is renamed PlayerLevelAndProgressFollowXP and keeps the XP-to-level table (0 and 999 give level 1, 1000 gives 2, 3000 gives 3, 6000 gives 4) as the thing it pins down.